There is no test today for the rule that locks a machine's 成本科目 on an 进场验收单 (JXJCD) once its cost has been carried over into a leased-machine ledger. On the JXJCD machine page, an entry bill whose cost was taken (DJ.CBZJZBZ set) should show 成本科目 read-only, and an entry bill that was not taken should stay editable. This needs to be pinned so that a regression cannot silently let users change a cost subject that has already been posted.

The read-only behaviour for 成本科目 on the JXJCD machine grid is probably driven by GEPSCBKMGJReadOnlyRuleHandler. That handler is wired through JXMX.GSF, keyed off the bill's DJ.CBZJZBZ flag. Nothing in this test class exercises it for entry bills yet. The neighbouring tests follow a pattern: seed rows through a ChangeList and GEPSServiceAgent.Server.Save, open the module frame, fetch the page, and check editability with CanEdit. I'll follow the same pattern rather than calling the handler directly, so the test covers the actual wiring from the GSF down to the grid.

I seed two bills with IDs 9410 and 9420, deriving the DJID and JCDMXID from each. Each bill gets a DJ row with DJLX JXJCD, ModuleCode MODULE.JXJCD and BZJGID 3. Each also gets a JX_JCD header and one JX_JCD_MX detail with a cost (JCCF) and CBKMID 63. Only 9410 has CBZJZBZ true. Putting both bills in one frame also checks that the rule re-evaluates when the current bill changes, and does not stick after the first bill. The frame is disposed in a finally block, as the other tests do.

The assertion moves dsBillList.CurrentRecord to each bill using tblBillList.TableIntf.FindByID. It then asserts that 成本科目 is editable only for 9420. A regression in either direction fails: the rule disappearing, or the rule locking every bill. The IDs need to stay clear of the other fixtures in this class. That is my assumption from the ranges used nearby, and it still needs a quick look.